Several game test classes, including the Cavaler Dresser tests, each carry their own small helper that reads which frame a sprite sequence object is showing. They also count remaining lives in different ways: some pass a "lifeHUD" name to the shared lives helper, others dig into the HUD object by hand. This duplication means every new game test copies the same lookup. A wrong HUD name only shows up when a test fails. I want one shared way to read an object's current frame and one way to count lives, used the same across the game tests, with no change to what the tests check.

In the Cavaler Dresser tests, a private static Frame(GameObject) returns the CurrentChildIndex of the button's ObjectSequence. It is the only reason the file imports SelbeRio.Visual. Both test methods use it to compare the parity of a dress frame against the wanted value. Lives are read with Play.Lives("lifeHUD"), because the shared helper currently takes an optional HUD name that defaults to "lifes". The same frame helper appears, with small variations, in the FaceMatch, MemoryGame, IceCracker, WheelFinder and other test classes, taking a GameObject, a name, or an index.

I'll put frame reading on the shared Play helper, with overloads for a GameObject and for a name. Every class can then drop its copy and its SelbeRio.Visual import. I considered keeping per-class wrappers built on index-based signatures, such as the MemoryGame card number or the WheelFinder row and column. I prefer building the name strings at the call site, because the helper stays uniform and callers read plainly.

For lives, I'll drop the parameter and have the helper always look for "lifes". That only holds if this game's HUD object, and the FaceMatch ones, are named "lifes" in their scenes. That still needs a look, and the scenes need renaming if they still say "lifeHUD". Otherwise GameObject.Find returns null and the tests fail with a null reference instead of a clear assertion.

The return type stays uint, so expressions like 1 - Play.Frame(b) % 2 keep working: the remainder is at most 1, so nothing underflows. Parity comparisons against want and wrong behave as before. The test logic should be left untouched. Both tests should still reach their assertions: a result of 1 for the good path, one life lost after a double click on a bad dress, and a result of 0 after more mistakes. That shows the shared helpers read the same values the local ones did.